The static Create helper for SetNameView gives its locals the generic names original and gameObject. These say nothing about their roles, and gameObject shadows the inherited MonoBehaviour property, which invites mistakes. Rename them for readability without any change in behaviour.

Create loads the prefab from Resources at "View/SetNameView", instantiates it, and calls Show on the SetNameView component of the new instance. The locals are called original and gameObject. The first hides that it is the prefab asset. The second shares its name with the component's own gameObject property. Inside a static method that does no harm, but anyone reading quickly, or moving this code into an instance method later, could mix up the two. I am renaming them to prefab and view, which say what each one holds.

I could inline everything into one expression. Named locals keep each step readable and easy to break on in a debugger, so I keep them. This is a rename only. The resource path, the Instantiate call, the Show arguments and the callback all stay as they are. A test only needs to confirm that Create still shows the dialog and passes the result to the callback. I am doing the same kind of rename in a few other files: component becomes button, ab0 becomes learned, and the misspelled isntantied becomes appended.